The code has casts that do nothing. Calls like `HasRow` get an argument cast to int even though it is already an int literal. Results from the generic repository `Provide` call get cast to the very interface it already returns. This noise makes the code harder to read and review. It should be removed without changing behaviour.

In this file, two places guard the first-row read of `DataSource10tableNagInw` with `HasRow((int)0)`. The literal 0 is already an int, so the cast adds nothing. Removing it leaves the same overload and the same runtime behaviour. The `ReadRow(0)` call next to each guard already passes a bare 0, so dropping the cast also makes the pair consistent. The only thing worth checking is whether `HasRow` has another overload, say a long or a short, that the cast was there to pick. If it does, a plain int literal still binds to the int version, so overload resolution is unchanged.

The same cleanup belongs elsewhere. Related code casts the result of `ClassRepository.Repository.Provide<T>(this)` to T, and a generic method returning T needs no such cast. No new behaviour needs a test. A build plus the existing tests should confirm nothing changed.